The mapping contract in LineArrayPlugin exposes strokes and chain settings, but not the sources and audience areas a mapping covers, the selected sound source, or the weighting curve. Implementers and callers need these available on the interface so mapping code can get at them.

Today the interface offers Strokes, a list of ReceiverModel, and Options, the project-wide ChainConfig. Nothing in it gives a caller the workspace items being mapped, the active source, or the CurveFunction used for weighting. Code that needs those probably has to reach into a concrete class instead. I am adding them as interface members: a settable ydqy list of IWorkspaceItem, a read-only ydqz list of IElement2, a WorkspaceItems list, a CurrentView item that may be null when no source is selected, and a Viewport curve. The names ydqy and ydqz are unclear, so the doc comment ties them to sources and audience areas.

Every class implementing this interface now has to provide these members or it will not compile, and each one still needs a look. I make ydqy settable and ydqz read-only on purpose; it is an open question whether implementers must handle a null assignment to ydqy. A test should pin down that CurrentView is null when no source is selected, and that Viewport returns the curve the mapping actually applies.